When a project is opened in the server's edit form, three things go wrong. The remark box shows the project's description instead of its remark. The project end-time box shows the general end date rather than the project's own end date. And a unit price with decimals, such as 0.5, clears the total-price fields instead of computing them. Staff then see wrong data and cannot price work at fractional rates. The form should show the right fields and accept decimal prices.

In the method that fills the form from a project, edtRemark.Text is set from project.remark and then set again a few lines later from project.description. The second assignment wins, so the remark box shows the description. The end-time box edtProEndTime_ is set from project.endDate. It sits next to edtProBeginTime_ and belongs to the project-specific pair, so it should probably read project.proEndDate. I need to check that this field holds what the box is meant to show. For the remark, the simplest fix is to make the later assignment read project.remark too. That leaves a harmless duplicate, and I don't have to check whether description has its own box anywhere else.

The two price calculations, for edtWorkCount0 and edtWorkCount, parse edtPrice with Int32.Parse. That throws on "0.5", and the catch clears the result field. I'll switch unitPrice to float with Single.Parse in both places and keep the counts as int. This also deals with the old warning that the product could wrap past Int32.MaxValue, because the multiply now happens in float. The trade-off is float precision on very large totals, which I accept for display values formatted to two places. An empty price or count still throws and clears the field, as before. Single.Parse follows the current culture's decimal separator, so this probably needs a check on the target machines.

Tests should cover these cases: a price of 0.5 with 2500 words and a 字 unit gives 1.25; an integer price behaves as it did; an empty price clears the fields; loading a project shows its remark, not its description; and the end box shows proEndDate.